The FTP client cannot go through a proxy server yet. Setting `Ftp.Proxy` to anything other than no proxy fails at connect time with a "not supported yet" error. Users behind firewalls need to reach FTP servers through a SOCKS4, SOCKS4A or SOCKS5 proxy, an HTTP CONNECT proxy, or a USER-style FTP proxy.

Both the control connection and the passive data connections should go through the proxy, so that uploads, downloads and listings work end to end. When a proxy refuses, `Connect` should fail with a `ProxySocketException` whose message gives the proxy's reason. The client should be left disconnected.

Today the socket factory in `WebProxyEx` throws `NotSupportedException` for every proxy type except None. Any FTP session with a proxy set therefore dies before the first byte is sent. The fix needs several parts. The direct-connection socket class has to learn to connect to the proxy host and then run a SOCKS4, SOCKS4A, SOCKS5 or HTTP CONNECT handshake once the TCP connect completes. The FTP login has to send `user@host[:port]` when the proxy type is User, and the port suffix is left off when the server uses the default port. Doing the handshake inside the socket, rather than in the FTP client, lets the data connections go through the same path. The `EndPoint` overload of connect forwards the passive address to the proxy as a target. A refusal becomes a `ProxySocketException` that carries the HTTP status line or the SOCKS reply code.

The behaviour is only worth trusting if real proxies accept it, so the tests in this file should run against real proxy servers rather than a mock. I'll add a small `ProxyServer` helper that writes a private config in a temp folder and starts one of three servers on 127.0.0.1 and a free port: dante for the SOCKS variants, tinyproxy with Basic credentials for HTTP CONNECT, and proftpd's mod_proxy for the USER method. `FtpServer` needs a shared `Start` that waits until the ports listen.

The main theory runs once per proxy type. It checks that the control socket's remote port is the proxy's port, then authenticates and creates the directory. It uploads 100000 bytes, downloads them and compares, lists the directory, and disconnects. Finally it counts matching lines in the proxy's log and expects at least three, one each for the control connection and the data connections. That proves passive data really went through the proxy. The log pattern differs per proxy, so each case passes its own. Host names also need care. SOCKS4 and SOCKS5 get the server's resolved host name, which exercises client-side resolution for SOCKS4 and proxy-side resolution for SOCKS5. SOCKS4A gets the address, because dante probably doesn't resolve SOCKS4A names. Only HTTP CONNECT gets proxy credentials.

A second theory pins down refusals. Tinyproxy without credentials should yield "407 Proxy Authentication Required". For dante, pointing at a port where nothing listens should produce "(code 5)" under SOCKS5 and "(code 91)" under SOCKS4. In each case the exception must be a `ProxySocketException`, and `IsConnected` must be false afterwards.